The iTachs listed in the data folder's ITachs.xml are never made available to the rest of the suite. Loading the file reads nothing into memory, and saving writes nothing back. The core's generic-device lookup can find cameras by type name but not iTachs, so scripts and the main window cannot reach them. iTachs should be kept alongside the cameras, looked up by ID, and loaded and saved with the file.

Right now GenericDeviceManager only knows about cameras. It reads them lazily from the settings' "cameras" node and registers FindCamera with the core under typeof(Camera).Name. ITachList already parses ITachs.xml, but its loop over /ITachs/ITach does nothing, and SaveData just returns true. The cause is simply that iTachs have no in-memory home. I'll give the manager a static list of ITach, expose it as ITachs, and register a FindITach getter in the static constructor under typeof(ITach).Name, next to the camera one.

I won't use the camera pattern of lazy loading from the settings tree. iTachs live in their own file, and ITachList owns reading and writing it. So the manager just holds a list that ITachList clears and fills on load and writes out on save. Startup needs to call LoadData after the core is set up and SaveData on shutdown. MainForm can then list the iTachs beside the cameras.

FindITach returns null when no ID matches. A test should pin that null case, a lookup through the core by type name, and that loading twice does not duplicate entries.